The AI assistant editor descriptors and their shared helper have misspelled or unclear local names. Examples are `attrubutesList`, `isShortcuts` (it actually means shortcuts are disabled), `ControllerHost` for content, and terse ones like `att`, `aiAt`, `autosugg` and `isMinimalModSet`. These names make the code harder to read and search. They should be renamed clearly and consistently, with no change in behaviour.

In `OverrideStringTextAreaEditorDescriptor.ModifyMetadata`, the attribute list is stored in `attrubutesList`. That name is then passed to `EditorDescriptorHelper.ModifyMetadata` and to `base.ModifyMetadata`. The same typo appears in the override input descriptor and in both AI string descriptors. In the helper, `isShortcuts` is true when shortcuts are disabled, so `if (!isShortcuts)` reads backwards. `ControllerHost` holds the page's `IContent`, not a controller. I want each name to say what it holds: `attributesList`, `shortcutsDisabled`, `content`, `autoSuggest`, `minimalMode`, `isMinimalModeSet`, and `attributes`/`value` in `GetConfiguration`.

This is a rename of locals and parameters only, so I fix every descriptor together to keep them consistent. Parameter renames on `GetConfiguration` and the public `ConfigurationRetrieve` affect only callers that use named arguments, and those callers probably still need a check. The widget choice and the `inputtype`, `autosuggest` and `minimalmode` keys stay exactly as they are. A test should confirm the AI branch still sets `aiassistant/editors/AiValidationTextarea`, and that the fallback branch still sets `epi/shell/widget/ValidationTextarea`.